The stock coverage window treats each product as one line. It adds up everything the open customer orders still owe for that product, whatever unit each order line uses. It then compares that total with the product's stock across all units, and labels the row with whichever unit came first. When a product is sold in more than one unit, both the shortfall and the cover shown are wrong. Each product should get one row per unit. That row should compare the demand in that unit with the stock actually held in that unit, so planners can trust which lines are uncovered.

Today `Refresh` calls `GetOutstandingOrderDemandAsync` and `GetCurrentStockForProductsAsync`, drops demand lines whose product has no id, and groups what is left by product id only. `Uom` is taken from the first demand line. `Stock` is a lookup in the product-keyed stock dictionary. `OutstandingDemand` sums `TotalQuantity` across every unit, and the first promised date is the minimum across the group. The cause is the product-only key: demand in different units is added together, and the stock figure has no notion of unit at all. Grouping by unit on the demand side would not be enough, because the stock dictionary cannot be split by unit.

I don't want to rebuild a per-unit stock lookup inside this view model. `InventoryUtil.GetProductionRequirementsAsync` already produces buckets per day, product and unit. Each bucket carries `QuantityInStock` from the packagings in that unit, plus an `OrderedQuantity` and a `PromisedDeliveryDate`. Calling it with no filters, and passing the document, inventory and product packaging services, keeps this window consistent with the production requirements logic instead of forking it. That means the constructor has to take an `IProductPackagingService`, and whatever registers or builds `StockCoverageIndexVM` probably needs a look so it supplies one.

I group the requirements by the pair (product id, unit id) and sum `OrderedQuantity` within the group. For stock and the first promised date I take them from the group's first bucket. That is right only if the buckets come back ordered by day within each product and unit. It also depends on the earliest day's bucket still seeing all of that unit's stock, before later days draw it down. I should confirm that ordering in the helper rather than assume it. Otherwise `Min` over the dates is safer, and stock would need to come from the earliest bucket explicitly. The old guard on a null product id goes away, because the helper's output is taken as keyed by real products; that is worth checking too. `Uom` is asserted non-null, so a bucket without a unit would put a null where the row expects a unit. The `OnlyUncovered` filter and the ordering by `Balance` stay as they are.

A test should pin down several things. A product ordered in two units yields two rows, each with only its own unit's demand and stock. A product in one unit yields one row whose demand is the sum over all its days. That row's stock is the full stock in that unit, not a later day's remainder. The first promised date is the earliest one. `OnlyUncovered` hides the covered rows.